Across the presentation forms, the field that holds the hide flag is declared as a decimal but named with the integer prefix "iInt". The name misleads anyone reading or changing the form code. Rename it everywhere so the name matches the decimal type and the prefix convention, with no change in behaviour.

In this form, as in many others, the code sets the flag field iIntFlgOcultar just before calling GuardarAncho. The Nuevo and Modificar paths set it to 0, and the duplicate path sets it to 1 before setting iIntModo to 3. Across the forms the field is declared as decimal or Decimal, yet its prefix says int, unlike the real byte field iIntModo next to it. The fix is a rename to iDecFlgOcultar. I keep the decimal type rather than changing the type to fit the old name, because changing the type could affect GuardarAncho or whatever else reads the flag, and that still needs a look.

The declarations live in each form or its partial class, so each form's declaration and its assignments have to be renamed together. That includes the this.-qualified use in the Comercial form. If a use is missed in a form whose declaration was renamed, the build breaks, which makes a missed spot easy to find. A clean build is the main check. Beyond that, a quick check can confirm that the 0/1 values and the order relative to GuardarAncho stay the same.